The test harness has to patch over two gaps in the engine emulation. When a test resets the engine, the previous test's objects are destroyed without OnDisable running, so NGUI's UIRoot list keeps stale roots and has to be cleared by hand. Registered prefabs must also be parked under an inactive, DontDestroyOnLoad holder so that scene loads do not treat them as scene objects. The emulation should behave like Unity on both counts so the harness no longer needs these workarounds.

Right now both Relaunch and the per-test setup call EngineLoop.Reset and then UIRoot.list.Clear(). The comment in setup gives the reason: the reset destroys objects without OnDisable, so NGUI's root list keeps them. AddAsset also creates a "PrefabAssets" GameObject on first use, deactivates it, marks it DontDestroyOnLoad and reparents every prefab under it before calling Resources.Add. RegisterPrefabs sets holder to null first so each run gets a fresh one. Both of these are symptoms: the emulation does not run teardown callbacks on destroy and does not tell an asset apart from a live scene object. I would rather fix that in the engine side than keep growing harness workarounds that every new NGUI-style static registry would also need.

So the other work is that Reset must disable objects properly before destroying them, and anything passed to Resources.Add must sit outside the scene and not be active there, or be left alone by scene loads. Once that holds, AddAsset can just call Resources.Add, and holder, its reset and both UIRoot.list.Clear calls can go. Tests should pin down three things. After Reset, UIRoot.list is empty with no manual clearing. A registered prefab survives a scene load and does not run Awake or Update as a scene object. Instantiating a registered prefab still yields an active copy.